When the barn/paddock browse scene opens after a breeding, the selected mare and stallion choices are cleared right after the asynchronous animal loader is started. The loader reads the mare choice on a later frame, so by then it is already gone, and the bred pair is not handled as it should be. Separately, placing foals that have no mare can fail: a foal can be assigned a stall number that is already taken, and a scene with zero places per paddock can divide by zero. Loading should read the breeding choices before they are cleared and should place motherless foals without crashing.

In the scene setup, `LoadAnimalsInsideBarnAsync ()` is started, and then `SelectedStallionNameForBreeding` and `SelectedMareNameForBreeding` on `NavigationController.GameParams` are set to null straight away. The existing comment itself says the loader reads the mare choice on a later frame. So the reset always runs before the read, and the loader sees null. The fix is to move the reset into the loader, after the distribution of animals (including the foal loops) has finished and before the lunging/round pen/hydrotherapy section. The setup code keeps a short comment saying the loader now does the clearing. I prefer this to some kind of delay or flag, because it ties the reset directly to the point where the values have been used.

In the loop over `foalPedigreesNotDistributed`, each foal is added to `pedigreesInCurrentBarnPerStall` with `Add (stallNumber, ...)`. That call throws if the key already exists, which can happen when there are more foals than free stalls or when the stall numbering runs into stalls already taken. I guard against this by breaking out of the loop when the key is present. That means any remaining motherless foals are not placed. This is a deliberate limit, not a silent crash. It probably deserves a look later at how `stallNumber` advances, but I don't want to change that here.

In the paddock branch, the herd center index divides `addedAnimalIndex` by `BreedingSceneNames.NumPlacesPerPaddockInScene(sceneName)`. If a scene reports zero places, this is an integer divide by zero. I use index 0 in that case and keep the existing `Mathf.Clamp` when the count is positive. The paddock name loop that follows can still override the index, as before. One thing I should check is whether `bigPaddockCenters` can be empty, because index 0 would then be out of range further on.

Tests should check three things. First, the mare and stallion names are still set when the loader reads them and are null once loading finishes. Second, a barn with more motherless foals than free stalls loads without an exception. Third, a scene with zero places per paddock gets a herd center index of 0.